Some local variables in the solution console carry unclear names. In the runtime combo box formatter there are `not` and `serveur`, and in the test-environment host check there are `server1` and `server2`. Rename them so each one says what it holds, and leave all behaviour unchanged.

In CbRuntime_Format the runtime component's name sits in a variable called `not`, and the shortened server name sits in `serveur`. `not` reads like a boolean or a typo, and `serveur` mixes French into otherwise English code. I'll rename them to `runtimeName` and `shortServer`. Each name should say what the value is, and `shortServer` also keeps the link to GetShortServername. The display string should still read "server / name:port", built from the same three values in the same order. The `port` variable is already clear, so I'll keep it.

The TEST host check has the same problem. `server1` and `server2` don't say which host is the test component's and which is the main runtime's. `testHost` and `mainHost` make the inequality obvious. This is a pure rename with no change in behaviour, so no new test is needed. Existing checks on the formatted combo text and on the errDistantTest message should still pass unchanged. I'll probably grep for other leftover French or numbered locals nearby.